The class characters have to be seeded by hand in each test, because the program never loads them itself. Without that seeding the story cannot find the tutorial leader and a class cannot find its leader. The class character list should be filled from the data shipped with the game, so every scene has it without test setup.

Today ClassCharacterMasterData is only built with object initialisers. The deck-create and prologue tests each clear Data.Master.ClassCharacterList and push in their own rows: eight leaders in one, Arisa as chara 500008 in the other. Nothing in the program fills that list from real data. The shipped master is probably a table of text columns, so I want a constructor that takes one row's columns. In order they are chara id, class id, skin id, name, clan, hide class name, all and usable. The three flags are "1" for true and anything else for false, and clan is cast from its integer. I have to keep the parameterless constructor, because adding one with parameters would otherwise break every existing initialiser.

The code that reads the shipped file and calls this constructor lives elsewhere and still needs a look. Once it loads, the hand-seeding in both tests can go. A test should check that SetSectionChara(500008) yields "Arisa" with class 1. It should also check that GetCharaPrmByClassId for classes 1 through 8 returns the matching clan.